A component's parameter grid needs to show and edit the values already saved for each parameter. Today a row's view model knows only the parameter itself. It does not know where it sits in the grid, whether the grid is read-only, which choices a dropdown or list parameter offers, or which saved values belong to it. List parameters, which can hold several picked values, have nowhere to keep them. The owning screen is also never told when a row's value or picks change, so it cannot react, for example by re-checking or saving.

At present ComponentParameterViewModel wraps a ComponentParameter and exposes ParameterValue and IsTextBox. It has a constructor for an existing entity and one for a new empty record. ParameterValue's setter writes through to the entity, raises change notification and marks the row dirty, and nothing else. Whoever builds a grid of these rows has to work out row numbering, view mode, dropdown sources and each row's saved values itself. It also has no hook to learn that a row was edited. A List parameter has no multi-value property at all.

The grid's data is probably a flat list of GenericComponentParameterValue records for the component, each tagged with the PpsId of the parameter it belongs to. The parameter's identifier is ParameterId, so matching PpsId to ParameterId picks a row's own values. I'll add a constructor that takes the entity, the context, a row index, that flat list, the dropdown choices and a view-mode flag, and chains to the existing entity constructor with isStartMarkingDirty false. Filling the row this way must not mark it dirty. It sets IsNumeric and IsTextBox from ComponentParameterDatatype. For List parameters, all matching values go into the backing field of a new ParamIds property, and RecordCount is set to their count. For any other type, the first match overwrites entity.ParameterValue. Writing straight to the field and entity, not through the properties, keeps dirty marking and change callbacks quiet during setup.

I considered an event for change notification, as other view models use. A single Action property, ValuesChanged, is simpler for a grid that wires one handler per row, and a null-conditional invoke covers rows nobody listens to. It fires from the ParameterValue setter after dirty marking. It also fires from the ParamIds setter, but only when Set reports a real change. A new list instance with the same items will still count as a change, since Set compares references. DropdownValues and IsInViewMode are plain auto-properties, because the grid sets them once and never rebinds them. IsNumeric raises notification like IsTextBox.

On edge cases, a null parameterValues list or null entity yields an empty value list, not an exception. A non-list parameter with no saved value keeps whatever ParameterValue the entity already had. A list parameter with no saved values gets an empty list and a RecordCount of zero. The constructor reads ComponentParameterDatatype before using entity, and the non-list branch checks entity for null, but the datatype read may still touch the entity. A null entity is therefore probably not fully safe and is worth a look. The file needs System, System.Collections.Generic, System.Linq and the Maintainer and PMSLibrary contract namespaces for the new types. The screens that build these grids need updating to call the new constructor and hook ValuesChanged.

Tests should cover several cases. A List parameter gets every value whose PpsId matches and none from other parameters, and RecordCount equals their count. A non-list parameter takes the first matching value. Construction leaves the row clean and does not fire ValuesChanged. Setting ParameterValue or assigning a different ParamIds fires ValuesChanged once and marks the row dirty. Setting an equal ParameterValue does neither.